Several places in the application read the product title and version through the main form reference (`AppServices.MainForm.Info`) instead of from the application itself. The module that checks the licence does this, as do the custom message box, the input dialog and the registration form. They use it to prefix error-log entries and to build the "Title Vmajor.minor" string. When the main form is not available, these lookups are likely to fail, and errors can then go unlogged. Title and version should come from the application's own assembly information, whatever state the main form is in.

Right now the `LicenseChecker` module gets version and title text through `AppServices.MainForm.Info`. It uses this in two ways. First, it builds the `appTitle` string: the title, then " V", the major version, and the minor version formatted with "00". Second, every `Catch` block starts its `AppUtilities.LogError` message with `Info.Version.ToString`. After that prefix come the declaring type name, the current method name, and the caller name taken from `New StackFrame(1, True)`. These error handlers sit in the function that returns `failResult`, in the three small functions that return `String.Empty` after setting `crypt = Nothing`, and in the function that returns "1".

The problem is that all of this depends on the main form. This module does not own the form and cannot control when it exists. These routines probably run early, perhaps before the main form is fully set up, or from dialogs that do not depend on it. If `AppServices.MainForm` is not ready, the expression can throw inside the `Catch` block itself. The original exception is then never logged, and the fallback return value is never reached. An error handler should not rely on UI state. The title and version are facts about the assembly, not about any one form instance.

The fix is to read both values from `My.Application.Info`, which is the standard VB source for assembly title and version. Another option would be to keep going through `AppServices` and add a null check or a cached copy. That would leave a needless dependency on UI state in a non-UI module, and it would put extra branching into every catch block. I also considered moving the whole log prefix into a shared helper, since it is copied word for word many times. That is a bigger refactor, though, and it would change the structure of every handler. For now I keep the handlers exactly as they are and swap only the source of the info. The type name, method name, caller name and each fallback return value stay unchanged.

There is one edge case to check. `My.Application.Info` reads from the application's entry assembly. It must give the same title and version that the form-based path gave before. If it does not, the `appTitle` string would change format or content, and anything that compares against it would be affected. I should confirm that the assembly attributes hold the expected title and version. I should also confirm that `Minor.ToString("00")` still gives the same zero-padded result. It should, because the formatting itself is not changing.

The same pattern appears in other places and has to change together. The message-box form's centring code, `CustomFormInput`'s load and key handlers, and `RegForm` all use `AppServices.MainForm.Info`. In `RegForm`, both the `AppVersion` string and the line-continued `LogError` call use it. All of these should switch at the same time so the log prefixes stay consistent. I still need to search the project for any remaining `MainForm.Info` uses, and check whether `AppServices.MainForm` is still needed for anything else afterwards.

For tests, I would check that the `appTitle` and `AppVersion` strings match the expected "Title Vmajor.minor" format, with the minor version padded to two digits. I would also force an exception in one of these routines while no main form exists. The test should confirm that a log entry is written with the version prefix and that the function returns its documented fallback, such as `String.Empty` or "1", without throwing.